In expand mode, objects that are pasted or copied in the ADIF designer get the REMOTE accessibility level. This applies to import and export sets, their entries, workflow entries and copied export schemes. Other designers now give objects created in expand mode the single Public level. The ADIF designer is the odd one out, so what a customer adds here behaves differently from what they add elsewhere. Objects created this way in the ADIF designer should get the same Public level, and containers should pass it on to their contents as they do today.

Each paste handler in this designer follows the same pattern. It reads the object from XML with ReadXml. If ms.ExpandManager.IsExpand, it sets Accessibility to AlfaAccessibility.REMOTE and Visibility to Visibility.VISIBLE. The set handlers and the copied export scheme then call PropagateAccessibility so the level reaches what they contain. This covers the XML, database, AD and file import sets, the XML, database and file export sets, and aDIF_ExportScheme2. The single entries (aDIF_ImportEntry, aDIF_ExportEntry, aDIF_WorkflowEntry) set the level only on themselves, and the comment says there is no propagation. Outside expand mode none of this runs, and the object keeps whatever ReadXml gave it.

The need comes from the accessibility model being brought onto one level for customer-created objects. The other designers I am touching replace a mix of older values with AlfaAccessibility.Public for the same purpose: Expand, Write, UserDefined, GlobalOperation, Client, Normal, PublicEditable and CustomerVisible. The ADIF designer is one more caller still using an old value. If REMOTE is going away with the rest, this file probably would not even build. Either way, leaving it would give ADIF objects a level nothing else assigns.

I am replacing the value at each site rather than pulling the block into a shared helper. The helper looks tempting because the three lines repeat. But the sites differ in whether they propagate, and a helper would need a flag or two variants. It would also put structural change into what should be a plain value swap. Keeping the edits local makes each handler read exactly as before, apart from the level. I am also leaving Visibility.VISIBLE and the PropagateAccessibility calls as they are. Only the accessibility value is in scope.

For edge cases, propagation now pushes Public down into every child of a pasted set or scheme. That matches how REMOTE spread before, so the shape of the behaviour holds. Entries still set only themselves, so pasting an entry into an existing set leaves its siblings and the parent set untouched. Non-expand pastes are unaffected. The unique-name handling (GetUniqueName on the scheme's Items) comes after the accessibility block and does not depend on it.

Other things need a look before I finish. First, any remaining uses of REMOTE elsewhere in the project. Second, how ReadXml and the model loader treat a stored REMOTE value in existing models or clipboard XML. A pasted object in expand mode is overwritten anyway, but outside expand mode the stored value survives. If the old member no longer exists, loading would probably need a mapping. I also want to check whether any access checks compare against REMOTE specifically, because those would stop matching ADIF objects.

A test should paste each kind of object in expand mode. It should assert that the object's Accessibility is Public and its Visibility is visible. For sets and the copied scheme, it should assert that the children carry Public after propagation. For single entries, it should assert that only the entry changes and its siblings keep their previous level. A matching paste outside expand mode should show the accessibility left as read from XML. A final case should paste the same entry twice into one scheme and confirm the names still come out unique.